Today, when Satty starts and a login is refused (for example, a wrong password), the main window closes right away and the app ends. The user then has to launch Satty again just to retype a password. A refused login should show why it failed and ask again. Only cancelling the login dialog should end Satty, and a successful login should still open the licences window.

Right now `FrmSatty.OnShown` awaits `ShowChangeUserFormAsync()` once. If that returns false or leaves `CurrentUser` null, it skips `FrmLicences` and calls `Close()`. So a refused login and a cancelled one end the same way. The trouble is that the call hands back only a bool, so the window cannot tell the two cases apart. I want to loop the login while it is refused. The signal I can rely on is that a refusal shows an alert, which is a form that was not open before the call. So I snapshot `Application.OpenForms` before each attempt, and after a failure I count it as refused if any new form is open. If nothing new is open, it was a cancel. The outcome is then either a good login that opens the licences, or a cancel that closes. Widening the return of the app call would be cleaner, but it probably ripples into other callers, so that still needs a look. The class summary has to say the new behaviour.

The tests drive `FrmSatty` through `ShowDialog` and answer each `FrmSimpleLogin` in turn. For this, the test helper `Answer` has to return its timer, so the `FrmLicences` answerer can be disposed with `using`. Each answerer that fills in a password chains the next one while passwords remain, and the next one skips the form just answered. I want to pin two cases. A wrong password followed by "admin" should show two logins and open the licences. A wrong password followed by Cancel should show two logins, leave the licences closed, and end Satty.